When the schema designer is started by its host, it opens minimized, and its toolbar toggle buttons for Tables, Data Sets, Relations, Connections and Database Tables may not match which tool windows are actually shown. They should reflect the stored visibility settings from the moment the program starts, however its window is shown.

The UI tests have two related problems. A message box that a test does not expect blocks the whole run. Nothing checks that a hosted session loads the schema it is given and hands the saved schema back to the host. Nothing checks that a saved file can be reopened from the recent-files menu either.

Today the tests catch message boxes only inside explicit `Answering(answer, action)` calls. A timer reads each visible box's text, answers it, and cancels from the third box on. Any box that appears outside such a call, or in a test that never expected one, just sits there and the run hangs. `Hosted` also shows the form normally, so every hosted test flashes a full window. I want the watcher active around every test. It should answer Cancel by default, and a test can switch the answer and read the collected texts when it cares about them. I'll keep that state in two static fields, `messages` and `answer`, and reset them at the start of each watched run. Tests in one class probably run one at a time, so shared statics are acceptable. I'll double-check that no parallel collection touches this class. The rule that cancels from the third box on stays, so a repeated question still ends.

There are two entry points. `Hosted` keeps its shared-memory setup and teardown. Inside the watcher it now sets `IsRemoting`, starts the form minimized and shows it. A small `Standalone` wrapper covers the tests that just construct a `MainForm`. The existing tests move over to these wrappers. The exit test stops passing delegates, clears `messages` between its two clicks, and sets `answer` to No for the second click. The bad-file test sets `answer` to OK and asserts on `OpenSchemaFile` directly.

Starting hosted forms minimized exposes a real bug in the form. Its startup code reads the ShowTables, ShowDataSets, ShowRelations, ShowConnections and ShowDBTables flags and hides the windows whose flag is false. The toolbar buttons' `Pushed` state, though, is probably driven by the tool windows' VisibleChanged. A minimized form may never raise it, so the buttons can disagree with the windows. The schema graph button is already set explicitly right after `ShowSchemaGraph`. I'll do the same for the other five buttons, setting `tablesButton`, `dataSetsButton`, `relationsButton`, `connectionsButton` and `databaseTablesButton` from the same flag as their window. I'll also extend the comment so nobody removes these lines as redundant. The other option is to force the events to fire, for example by showing the form normal first. That would fight the host's choice of window state, and it doesn't fix the cause.

The options test then also asserts that `relationsButton.Pushed` follows the stored value and that `connectionsButton` is pushed.

For the host round trip I need a self-contained schema. It has a connection, Orders and Details tables, an OrderDetails relation and a Sales data set, and it can be saved either to XML text or to a file. The hosted test checks that the entity, relation, data set and connection trees show exactly that content. It then adds a Customers table and saves through the host side. That side is the `SchemaDefDesigner` of a `C1SchemaDef` sited under `ComponentName`. A background thread calls `Poll` until `SerializedSchemaXML` is no longer empty, while the test clicks `saveMenuItem`. The thread join is bounded at 30000 ms so a missing handoff fails instead of hanging. The status panel should end up empty.

The recent-files test opens a temp file and expects it first in `MRUList`. It saves, confirms the file on disk now has Customers, and closes. A second hosted session builds the reopen menu by invoking `OnPopup` through reflection. It expects the first item's text to be "&0 " plus the path, clicks that item, and checks that the trees show all three tables. It must clean up after itself, removing the entry and saving the list under "Recent" so later runs aren't affected, and then delete the file.